The WinForms action classes, drop-selection among them, still live under the old Lorbefen.BrimeNia namespaces while the library is moving to Lorbefen.MediaGis. Code written against the new names cannot find these actions. They need to build and work under the new names, so commands like DROPSELECTION keep launching them on a map.

DropSelectionAction currently imports Lorbefen.BrimeNia.Core and Lorbefen.BrimeNia.StringManager and declares itself in Lorbefen.BrimeNia.WinForms.Actions. It derives from a bare `Action`. The centroid loop over `_mapViewerWithSel.Selection` spells out Lorbefen.BrimeNia.Core.SelectionLayer in full. A using swap alone would not fix that fully qualified reference, so I have to find and rename those inline names too. The same applies to the sibling actions like BreakAction and ShapeClickAction, including the ShapeClickAction toolbox bitmap resource name.

The file also has `using System;`, which brings in System.Action. I would rather not rely on namespace lookup order to resolve the base class, so I name it explicitly as Lorbefen.MediaGis.WinForms.Action in every action. I don't want a global alias.

The action should be reachable through the command table as DROPSELECTION, and only when a map control has focus. A test should push that command on a real MapControl with a selection, then check that the selection drops as expected and no GeneralError or UI-thread exception is raised.